In the scene the player builds, the main screen's notice and reading-task buttons have no red-dot badge. Game code that shows, hides or reads those badges probably breaks or misbehaves once a pupil logs in. Both buttons need a working badge that stays hidden until the game turns it on, so login tests can reach and check the main screen.

Today the player registers MainPanel under "UI Root/MainPanel" with only the shown flag set to false and no setup step. Each button's "RedPoint" child is therefore a bare GameObject. It probably exists, but it has no UISprite, and it is left in whatever active state it had. Game code that expects a sprite there probably gets a null component. A dump of the screen would also list a red dot that the game never asked for.

I'll use the setup callback that ChapterPanel already takes, instead of special-casing MainPanel elsewhere. For both panel.btnNotice and panel.btnReadTask I find "RedPoint", give it a UISprite named "红点" and deactivate it. If a button lacks that child, Find returns null and setup fails at once, which is easier to trace than a failure later. I still need to check that nothing else already adds a UISprite there, because a second one would be a duplicate. A test should log in and find labelName on the main screen, with no red dot listed until the game shows one.